In the Google TV helper, the local variable that holds the Unity player Java class is named `cls_UnityPlayer`. That snake-case, prefixed name does not match the camelCase naming used for the other locals in the same block, such as `androidActivity`. The name should be brought in line so the code reads consistently, with no change in behavior.

The initialization code creates an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" inside a `using` block and stores it in `cls_UnityPlayer`. It reads the static `currentActivity` from that class and passes the activity to the static `isTV` and `hasTouch` calls on `_tvHelper`. The neighbouring local `androidActivity` uses plain camelCase, so the `cls_` prefix and underscore stand out as the only inconsistent name here. I'll rename the variable to `unityPlayer`, which says what it is without a type prefix.

The variable is scoped to the `using` statement, and its only other use is the `GetStatic` call. That means the rename touches two spots in this method and nothing outside it. No other files need changes. The Java class name string, the static field name and the disposal through `using` all stay exactly the same, so runtime behavior does not change. A compile check is enough here; no new test is needed.